When the server does not answer, removing a favourite from the favourites list should not crash the app or drop the row. The item should simply stay listed, and removing it once the server is back should still empty the list as usual.

The favourites test only exercises a backend that always answers. It adds favourites, unfavourites one through the "Favorilerden çıkar" row action, then taps favorite_rv2.png on the remaining row and expects the empty message "Henüz favoriniz bulunmamaktadır.". The removal handler probably assumes the request succeeds, so it either throws into the "[crash]" output or takes the row out regardless. The handler needs a look, and it has to treat a failed answer as "nothing changed". Silently dropping the row would leave the list out of step with the server.

The shared base gains a BackendAnswers switch that points requests at a path returning an empty 404, and Dispose turns it back on. With it off, I tap favorite_rv2.png and assert there is no crash and exactly one row remains in MainListView. Then I switch it on and repeat the existing tap, which must still give the empty list. That proves the failure left the app usable.